When the replenishment ("Réapprovisionnement") window closes, it saves the profile's store priorities one more time. That save runs as a background task on the window that is closing, so the close cancels it: a CancelException shows up in the journal, and the final save may not finish. The priorities saved when the window closes should run to completion, with no task cancelled. The end-to-end test should prove that the rows are written and that nothing is cancelled.

The priority-saving routine builds a Traitment labelled "Sauvegarde des priorités..." and calls BeginExecute on this.FindForm(), the form that holds the panel. The window saves its options both on Valider and as it closes, and it closes right after Valider. The second save is therefore attached to a form being disposed, and closing that form cancels whatever task runs on it. That is where the CancelException comes from.

The smallest fix is to run the task on a form that stays open. I plan to pass this.FindForm().Owner and fall back to this.FindForm() when there is no owner, so a window opened without an owner behaves as it does now. The alternatives are skipping the save on close or making it synchronous. Skipping would change what the window persists, and running it synchronously would block the close. Moving the host keeps the behaviour the same and only changes which form owns the task's lifetime. One case still needs a look: if the owner itself closes at the same moment, the task could still be cancelled.

In the test, the priomagasin check is currently an immediate Assert.Equal. Because the save now finishes after the window has gone, the check must wait until the rows read "1:3 2:3", and the failure message should include the journal. After that, the test should wait a short while with Poste.Attendre(() => false, 2000) and assert that the journal contains no "CancelException". I will also extend the summary to say that no task is cancelled.